When note quantization is set to also consider triplets, long notes sometimes get snapped to the triplet grid and come out as triplets. That produces awkward, wrong notation for notes that are plainly ordinary long values. Only genuinely short notes should be treated as triplets; anything spanning three triplet units or more should stay on the normal grid.

The rounding routine snaps a note's on and off times to the normal grid (lStartTime, lEndTime) and, when triplets are enabled, also to the triplet grid (lStartTime3, lEndTime3 via _lRoundTime3). It picks the triplet grid whenever the summed deviation from the triplet points is strictly smaller than from the normal points; on a tie the normal grid wins. Nothing bounds the note's length. So a long note whose start and end happen to sit a bit closer to triplet ticks gets triplet timing, even though three triplet units already make up a normal beat value and longer notes are better written normally.

I'm keeping the existing deviation comparison and adding one more condition: the triplet-rounded length, lEndTime3 minus lStartTime3, has to be strictly less than _lRoundTime3 * 3. A note of exactly three triplet units or more stays on the normal grid. I'm measuring the rounded triplet length rather than the raw length so the cutoff lines up with what would actually be written. I'll also update the summary comment and the inline comment to match. A test should check that a short note close to triplet ticks still becomes a triplet, while a note whose rounded triplet length is three units or more does not.